The student record edit page has several problems. On "add", if the student number already exists, the warning appears, but Save-and-Exit and the other save button carry on anyway. They run the follow-up update and navigate away, so the user never sees the warning. The page also crashes when the `xsfl` query parameter is missing. The major and student-category values are shared between all users, so concurrent editors can see each other's lists. The "not selected" dropdown entries submit their label text instead of an empty value. An apostrophe in an advisor number breaks the advisor-name lookup. Finally, `returnPage` can send users to addresses outside the application.

Right now `sql_zy` and `xsfl` are declared `protected static`. One value is therefore shared by every request in the application domain. The method that rebinds the major list writes `xsfl` from either the record or the query string, then builds `sql_zy` from it and binds `drozy`. Two users on this page at once can overwrite each other's values between the assignment and the bind, and one of them gets the other's major list. I am making both plain instance fields. They are only assigned and read inside that same method, so per-request lifetime is enough. Other code that might read them still needs a quick check.

Making `sql_zy` an instance field exposes a latent failure. When `xsfl` is none of "1", "2" or "3", neither branch assigns `sql_zy`. With the static field, a stale query from some earlier request was silently reused. Now the field would be null and `ExecuteDataset` would receive a null command. I will skip the `drozy` bind when `sql_zy` is null rather than invent a default query. The same method calls `Request.QueryString["xsfl"].Substring(0,1)` before `ts.IsNull` ever runs, so a missing parameter throws. I will null-check and length-check the parameter first, and take the first character only if it is present, otherwise use an empty string.

The duplicate-number case in `Save()` only calls `PageCtrl.ShowMessage` and returns normally. Both `cmdSaveExi_Click` and `Imagebutton1_Click` then run the `xw_fwhxx` update. Save-and-Exit also calls `cmdExit_Click`, which redirects, so the message is lost. I considered making `Save()` return a bool, but it has other branches I would have to touch. Instead, a private per-request `saveRejected` flag set in that branch is the smallest change, and both callers return early when it is set. This flag must be an instance field as well, for the same reason as above.

For `returnPage`, the three handlers that redirect (`cmdExit_Click`, `Lbzcd_Click`, `LBzzx_Click`) pass the raw query value to `Response.Redirect`. I will add a small static check that accepts only relative targets. It rejects values that start with `//`, `/\` or `\` after trimming leading whitespace. It also rejects any value with a colon that comes before the first `/`, `?` or `#`, which treats that colon as a scheme. A colon that appears later, for example inside a query string, stays acceptable. When the check fails, control falls through to each handler's existing non-`returnPage` path.

Two smaller fixes remain. `dropylb` and `droxwlx` insert their "--未选择--" placeholder with only a text argument, so its value equals that text and could be saved as a code. Giving the placeholder an empty value makes "not selected" distinguishable. The advisor-name lookup concatenates `xjlist.dsbh` directly into the SQL. I will double any single quotes, and append an empty string first so that a null `dsbh` does not throw on `Replace`. Other concatenated queries in the file remain as they are for now.

Tests should cover these cases:
- Adding a record with an existing `xh` through either save button leaves the user on the page with the message, and the `xw_fwhxx` update does not run.
- Loading the page without `xsfl`, or with an unexpected `xsfl`, does not throw.
- An absolute `returnPage`, a scheme-relative one or a backslash-prefixed one is not followed.
- A relative page such as one with `?a=b:c` is followed.
- The two placeholders post empty values.
- A `dsbh` containing an apostrophe still resolves the advisor name.